When an upload fails and is retried with the account's certificate file, the retry does not work. The temporary copy of the file is deleted after the first attempt, so the second attempt has nothing to upload. The certificate retry should upload the same temporary copy and then clean it up afterwards. A successful upload should also release its HTTP response.

Inside the upload `while (true)` loop, the `finally` block deletes `tempFullpath` whenever it exists. That includes the `continue` taken when a `WebException` arrives and `nowaccount.CertificationFile` is set. The existing comment already admits the retry would need the copy rebuilt, and the loop never rebuilds it. So the certificate pass probably fails on a missing file instead of retrying the upload. I'll declare a per-iteration `keepTempCopy` flag and set it only next to `retry_flag = true` in that branch. The `finally` then skips the delete only for that one exit. Recreating the copy at the top of each pass would also work, but the copy is probably made before the loop, and copying again means extra I/O for no gain.

Because the flag is declared inside the loop body, every new pass starts with it false. If the retry itself fails or returns, the temp file still gets deleted. `retry_flag` probably still stops a second certificate retry, but I need to check that it guards the branch. On the success path I'll also close `res` before `ProcEnd.Complete`, ignoring any error, so the connection is released. A test should force a `WebException` on the first attempt with a certificate file configured. It should check that the second attempt finds the temp copy and that the copy is gone afterwards. It should also check that ordinary failures still delete it.